The torrent parser test feeds the parser a bencoded string built by hand, with a hardcoded loopback URL and a made-up bundle name. So it only shows that the parser reads our own idea of a torrent, not what the server actually returns. The test should use real torrent data fetched from the test server, check that the bundle id and direct URL come out correctly, and check that the URL really serves the bundle.

Right now `TorrentGivesTheBundleIdAndItsDirectAddress` builds a torrent string by concatenation, with a `url-list` entry pointing at a fixed loopback address and a non-ASCII bundle name. It then asserts that `TorrentParser.GetDirectUrl` returns that name and URL. The test is circular: it checks the parser against a format I wrote myself. It can't catch a mismatch with what the server actually produces, like key ordering, extra fields, or how the URL is formed. The fixed address also ties the test to one port. I'd rather drive the parser with real data. I'll make the class an `IClassFixture<ServerFixture>`, sign in through `RestClients`, and fetch torrent bytes with `V10RestApiBundleProvider.GetTorrentData` for the "s1"/"l1"/"c1" entry at version 1.1. I'll decode the bytes as UTF-8 before parsing, since the parser takes a string. The test becomes async.

The assertions should pin down three things. The bundle id should be "b2". The URL should be built from `_server.Address` rather than a literal host, with the path "/bundles/c1/b2". Downloading that URL should return a non-empty body, which proves the address is live and not just well formed. The fixture data probably needs to contain that bundle, and I still need to confirm that.